The appointment template example shows every appointment with the same layout, whatever it carries. It should choose each appointment's look by its content: a picture on the left or right as the appointment asks, an icon, or plain title and detail. Side by side, the example then shows several templates in one calendar.

Today several partial files of AppointmentTemplateView each define a method called CreateAppointmentTemplate, and each one builds a different layout. This file's version puts the text in a flexible left column and the picture in a fixed 120-unit right column. Each partial also carries the XamlCompilation attribute. Because the names collide, the partials cannot all be combined into one view, and nothing picks between the layouts per appointment. I am renaming this one to CreateRightAlignImageTemplate so that a loader can call it by a clear name, and a template selector can hand it out when an appointment's ImageAlignment is End. I am dropping the attribute here to match the other partials.

I prefer a DataTemplateSelector to branching inside a single template, because each layout stays self-contained and the factory still builds fresh controls for each card. One edge case: when the right-aligned template is not set, the selector falls back to ImageTemplate. A test should confirm that an appointment with a Source and End alignment gets this template, and that one without a picture does not.